After "Mark matching files in this scope" reports the files it marked, the mark checkboxes on the rows already in the list stay unchecked. The rows should show the captured marks right away, so what is on screen matches what will be acted on.

Each row's CheckBox gets IsChecked from Selected(item.NodeId) only once, when the row is built. A bulk mark changes the selection afterwards, but nothing goes back to the boxes that already exist, so they go stale. Rebuilding every row would fix it, but that is heavy and would probably reset scroll and focus. The RankedRowCheck object holds the row and the box, but only the click handler can reach it. So I am putting the node id on the box itself as its Tag. A refresh pass after a bulk mark can then walk the CheckBoxes and set IsChecked from Selected on the tagged id. Only rows with a non-null NodeId get a box, so every tagged box has a real id.

That refresh step still needs to be written and called wherever the mark set changes in bulk. A test should run the mark-matching action and then check that the "Mark two.dat" box reads as checked.